Two fields in the LPR service class have names that say nothing about their purpose: `_cheap_counter` and `_ewh`. Anyone reading the startup or timer code has to trace every use to learn what they mean. Give them names that describe their role, with no change in behaviour.

`_cheap_counter` is incremented on each timer tick, after disconnected monitors get a `Connect()` call. Whenever it reaches a multiple of `IMPORT_EVERY_TICKS`, `ImportOrUpdateTags()` runs. `_ewh` is an AutoResetEvent. It is set once the imported tag list has been stored in `_imported_tags`. Startup code waits on it for up to one minute after calling `StartLPRImport`. Neither name explains any of this. "Cheap" hints at nothing useful, and "ewh" only says it is an event wait handle. I'll rename them to `_reconnect_ticks` and `_tags_handed_over`, which match what each one counts or signals.

This is a pure rename. It touches the two field declarations, the `Set()` call in this file, and in the other file the `WaitOne` call and the tick-counter increment. The types, the timeout, the modulo check and the locking all stay the same. I'll also search the project for any remaining reference to the old names, such as reflection or logging strings, though a compile should catch most of them. No new test is needed beyond the existing build and tests still passing.